The null checks in the discrete-scroll value binding, like those in the neighbouring main-scene controls, are wrapped in explicit casts such as (UnityEngine.Object) x != (UnityEngine.Object) null. There are also redundant numeric and delegate casts. All of this noise hides what the code actually checks. I want these written as ordinary, idiomatic comparisons and calls. The behaviour must stay exactly the same, including for destroyed Unity objects, so the bindings are easier to read and maintain.

Today every guard on DiscreteScroll, in Bind, Unbind, ApplyNewIndex, SetLayoutHorizontal and SetLayoutVertical, casts both sides to UnityEngine.Object before comparing. ApplyValue casts value + 1 to double before calling SetValue. The point of those casts is to force Unity's overloaded equality, which also treats a destroyed component as null. That overload is chosen anyway when the field's static type derives from UnityEngine.Object, so writing this.DiscreteScroll != null should compile to the same call. I still need to confirm that DiscreteScroll, Tween, EventTrigger, RotationTarget, the map view and the camera are all declared as concrete Unity types. Any of them typed as an interface or a plain class would fall back to reference equality, and a destroyed object would then slip through the guard.

The int-to-double change relies on the implicit widening conversion. It is only equivalent if SetValue has no int overload that would now win resolution, so that still needs a look. The same applies to dropping the (Action) cast on the lambda passed to RotateCameraWithTweener: it is fine only if that method takes a single delegate type in that position. Testing Details directly as a condition depends on UnityEngine.Object's implicit bool conversion, which keeps the destroyed-object semantics of the old (bool) cast.

Nothing outside these expressions should change. The _ready gating and the 1-based-to-0-based index mapping stay as they are. A test should pin down four things. A drag ending on index 0 sets the value to 1. Setting the value before the first layout pass does not touch the scroll. After a layout pass the current value is pushed as index value − 1. A destroyed scroll should be skipped without throwing.